When the wall outline is scanned at an elevation, spans whose midpoint lies inside the outline are not kept. The filter only accepts a ray-test result of 4, so genuine interior spans drop out. I want spans whose midpoint is inside the outline to be kept, so the interior segments come out right.

For each span from PStrt to PEnd at elevation el, the loop builds the midpoint PCen and finds its closest point on WallOutLinePL along the Y axis. Spans whose midpoint is within 10 of the outline are skipped. Otherwise PCen goes to isPointInsideRay, and the span is added to DCL2 only when the result equals 4. The comment restates that odd condition. As I read isPointInsideRay, 1 means inside, so comparing against 4 throws away exactly the interior spans we want.

The fix is to compare against 1 and rewrite the comment to say that inside midpoints are kept. I am leaving the distance-10 guard and the empty Then branch as they are, because the spans it skips probably sit on the outline and would give ambiguous ray results anyway. I still need to check what other codes isPointInsideRay can return, to be sure nothing else should count as inside. A test should use a closed outline with one span clearly inside and one clearly outside at the same elevation, and confirm that only the inside pair ends up in DCL2.